Several source files carry using directives for namespaces they no longer use. In one view file, `Page` is also ambiguous between Xamarin.Forms and a LannoLix namespace. The wanted result is tidy imports and unambiguous type references, so the code reads cleanly, compiles without conflicts and keeps its current behaviour.

This view file in LannoLix.Portable.Views imports LannoLix.Common.Controls.ViewModels and LannoLix.Views.Content, and I expect nothing in it uses either, so I'll drop both. It also imports LannoLix.Common.Pages and LannoLix.Portable.Pages next to Xamarin.Forms. A bare `Page` can therefore probably resolve to more than one type. I'd rather add a file-level alias that pins `Page` to Xamarin.Forms.Page than fully qualify every use, because the alias keeps the body unchanged and is the pattern I'm using in the BeaconGuide helpers too.

The same sweep covers the other files. There I remove unused usings and, in one helper, write LannoLix.Models.GuideDisplayContent in full so that `Models` is no longer resolved relative to the enclosing namespace. I still need to confirm that every removed namespace is truly unused, extension-method namespaces included, since their use names no namespace at the call site. There is no runtime change, so the real check is a clean build on every platform target with no new ambiguity errors.